In the Behaviour scripts, several local variables have single-letter names: v, t, r, and o. This item behaviour's Update logic and its rarity roll are examples. The names make the ground-clamping, touch-pickup and rarity code harder to read and review. The variables should have descriptive names that say what they hold, such as a position, a touch or a roll. Behaviour must not change at all.

In Update, the item clamps its local y to _groundLine when it falls below it, using a copy called v. It then removes the Rigidbody2D and enables the collider. After that it loops over Input.touches with t and calls Action when a touch's world point is inside the collider bounds. In the rarity switch for Shield, Armor and Helmet, r holds CRandom.GetRandom(0, 101), and the code compares it against 10, 30, 70 and 90. None of these names tells a reader what the value is. Here the cause is readability, not a bug.

I will rename them to position, touch and roll. Each is local to its block, so this is a pure rename. The comparisons, thresholds, the break after Action, and the order of the statements stay exactly as they are. I need to check that none of the new names clashes with a field or another local in the same scope, such as another variable named roll in a different case of the switch. The other Behaviour scripts with the same habit get the same treatment: o becomes position for click positions, and t becomes delay for the scheduling delay. Since behaviour is unchanged, a test only needs to confirm that the rarity buckets for fixed rolls and the ground clamp give the same results as before.